After the tab change, the refund, balance due and gross income values read back from de_pri_200_01 end up in the wrong variables. This overwrites the before-change figures, so any comparison between the values before and after the tab change cannot work. Each reading should stay separate so the comparison is meaningful.

In this block the code queries de_agi_pri, de_net_balance_due and de_net_refund from de_pri_200_01, formats each one with FormatAmount, and stores the results in lSTRefundAmount, lSTBalanceDue and lSTGrossIncome. The names of the variables this block should fill, lSTRefundAmountAftTabChange, lSTBalanceDueAftTabChange and lSTGrossIncomeAftTabChange, suggest the block belongs to the "after tab change" step. The plain variables probably hold the baseline captured earlier, so writing into them here replaces the baseline with the new values. Any later check of before against after would then compare a value with itself.

The fix is to send the three results to the AftTabChange variables and leave the baseline variables alone. I still need to confirm that those variables are declared and initialised before this point. I also need to check that the later comparison reads them and not the plain ones. The guard on lTable.Rows.Count > 0 stays as it is, so an empty table still leaves the after-values unassigned. A test should confirm that after a tab change the baseline figures are kept and the after-figures hold the values read from the table.